When a system is saved, the metadata entries for its admin group and admin user are written to the event history under a generic "modify metadata" event. The codebase is moving to a consolidated dvEvent set named after the user action, so these entries are logged inconsistently with other object edits. They should use the same event kind as other object-detail edits.

In this save path in UserManagement, when operationResult carries non-empty MetadataAdminGroup or MetadataAdminUser, the code calls EventLogger.LogEvent for AdminGroup or AdminUser with operation text "INSERT" and dvEvent.ModifyMetadata. Elsewhere the event kinds are being renamed to match the permission or action they stand for: a plugin metadata update now uses EditObjectDetails, a parent change uses EditObjectEntry, a view uses ShowObjectDetails, and a password reset uses ResetPassword. A metadata change on the admin group or user is an edit of object details, so EditObjectDetails fits here. Should ModifyMetadata be dropped from the enum, this call would stop compiling.

I leave the "INSERT" text alone. The comment says it is always logged that way, whether the call created or updated the system, and changing that is a separate question. Only the event kind changes, and the null-or-empty guards stay as they are. Other uses of ModifyMetadata across the project still need a look. A test should check that saving a system with admin metadata writes history entries with the EditObjectDetails event for both the group and the user, and writes none when the metadata is empty.